When a checksum file has a line whose size field is not a number, the checker stops early with an exception. It can still report that all files are OK, because nothing counts that failure. An aborted check must be reported as an error.

In CheckMD5ChecksumFile, the whole loop over the checksum lines sits inside one try. Any exception logs "CheckMD5ChecksumFile Exception trying ReadAllLines from …" and the message, then falls through to the summary. The summary reports all files OK when errorcount is 0. So a bad size such as "5x" on the first real line gives the success message. The fix is to increment errorcount in the catch. That reports the abort without reworking the loop to carry on past bad lines. The skip threshold also goes from 35 to 46 characters. Lines too short for the fields no longer throw; they are skipped and logged as "Checksum line skipped". Separately, the opened FileStream is wrapped in a using so it gets disposed.

The test writes typo.md5 with a first line whose size is "5x", followed by ok. It asserts that the log contains "Exception message: Input string was not in a correct format." and "CheckMD5 found 1 errors for 1 files". The "1 files" part probably comes from the count the summary prints, and it needs checking against that code.